The Blob class has redundant expressions. The invincibility check compares a bool to true, and the mesh-building code casts the width and height to float even though the numerator already makes the division floating-point. Tidy these up without changing behaviour, so the code reads more clearly, as part of a wider cleanup.

Invincibility currently returns true when _invincibility is above zero or when m_raceFinish == true. Comparing a bool to true adds nothing, so m_raceFinish alone gives the same result. In the grid loop, each vertex position and UV casts both x and m_width (and y and m_height) to float. Once the numerator is a float, C# promotes the int denominator, so the second cast is noise.

I am keeping the numerator casts deliberately. Dropping those as well would turn x / m_width into integer division and collapse every interior vertex to 0. That is the one trap in this cleanup. The -0.5f offset and the 0..1 UV range stay exactly as they are. No behaviour changes, so there is nothing new to test. A quick check that the generated vertices still span -0.5 to 0.5 and the UVs still span 0 to 1 at the corners would confirm the edit.